The lattice-girder direction in the model is now expressed as Horizontal and Vertical rather than X and Y, and the ETA calculation classes no longer match it. This one still uses the old X/Y names. It should work with the current model and give exactly the same nom_cr, edge distance and front width as before.

Right now this class checks `model.LatticeGirder.Direction` against X and Y in three places. For X it zeroes `nom_cr`. For Y with `JointPerpendicularToFDB` and a non-centred `JointVerticalAlignment`, it sets `edgeDistance` to 450 - b + 40. For Y it also switches `columnFrontWidth` from `columnDimensionY` to `columnDimensionX`. The enum now names the directions Horizontal and Vertical, so these checks have to move over. I am not adding a compatibility layer. In the sibling E-distance classes, X corresponds to Horizontal, which pairs with `JointHorizontalAlignment`, and Y corresponds to Vertical, which pairs with `JointVerticalAlignment`. I keep the same mapping here so the logic is unchanged.

One sibling class maps its X check to Vertical. That needs a look on its own and should not be copied blindly. The comments here still say X and Y, and they probably should be reworded. The same model update also affects other parts of the ETA code, including `EPositionOfEdge`, the Up/Down alignment cases and the `MaxDistanceZone` accessors. Those need fixing in their own files. A test should pin down that a Horizontal girder gets `nom_cr` set to 0. It should also check that a Vertical girder with an off-centre perpendicular joint gets 450 - b + 40, and that Vertical selects `columnDimensionX` as the front width.